The lookup select control's client-side resource object breaks when the localized "no match" or "none" texts contain an apostrophe, because the text ends the JavaScript string early. All three resource texts should reach the page intact, the way "show more" already does.

The code builds the spbLookupSelectControlResource script block by formatting each localized text into a single-quoted JavaScript literal. ShowMore already has its single quotes turned into \' first, but NoMatch and None go in raw. So in any language whose translation uses an apostrophe, the emitted literal closes early and the whole registered script block probably fails to parse, taking the other resource entries with it. The fix is to apply the same Replace("'", "\\'") to NoMatch and None, matching ShowMore. I'm keeping that existing pattern rather than switching to a fuller JavaScript encoder, since that would change how ShowMore is emitted too.

This escaping covers single quotes only. Backslashes or line breaks in a translation would still be a problem, and that is worth a separate look. A second control registers an identical block, so it needs the same edit. A test should set each resource to a value containing an apostrophe and check that the emitted script contains the escaped form.